The campaign tutorial code does not build against the current framework and shared project types. It still imports XNA networking and storage namespaces that are no longer available. It compares the player's input device against a device enum nested inside the bouncy-arrow helper. It also calls the terrain raycast with the old by-reference result parameter. The tutorial should compile and behave as before: show keyboard-specific hints only to keyboard players, and point the arrow at the ground near the enemy mine.

The tutorial update shows the arrow-keys sprite over the player's cannon until the player moves. Once a structure is selected and ready, it shows the "Aim at the mine with W,A,S,D, keys" goal. Both branches run only when `playah.InputDevice == BouncyArrow.Device.Keyboard`. Elsewhere in the project, the player code now compares against a project-wide `InputDevice.Keyboard`. The cannon code also uses `InputDevice.Mouse` instead of a cast `PlayerIndex` sentinel. So the nested `BouncyArrow.Device` type is the odd one out. I could keep a second enum in sync, but two device enums only invite mismatched comparisons. I'll compare against `InputDevice.Keyboard` directly. `BouncyArrow.Direction` stays, since it is still used by `PointArrowAt`.

The mine pointer casts straight down at X 550, from Y 300 to 800. `Terrain.LinearCastAccurate` now takes its result as an `out` parameter, as the other callers show, so `allButOnePos` is passed with `out`. One difference: with `ref`, a pre-initialized `allButOnePos` survived a miss. With `out`, what the variable holds after a miss depends on what the cast assigns, so the miss case probably deserves a look. I also drop the unused `Microsoft.Xna.Framework.Net` and `Storage` usings, matching the other files. A test should pin down that the keyboard hints appear only for keyboard players and that the arrow lands on the terrain surface below X 550.